Opening the daily recharge tab in the welfare window changes the icon of the shared gold item. After that, the bag and other windows show the wrong picture for gold. The tiers should show their own gold icon and leave the shared item info alone.

When DailyRechargeNode fills its reward slots, it looks up each item through Globals.GetItemInfo. If the item's Effect is ItemEffect.Gold, it writes 120 into userItem.Image. That object is the shared ItemInfo, not a copy. So after the tab is drawn once, every other window that reads gold's Image gets 120. I'll hold the image index in a local, swap it to 120 for gold, and pass the local to CreateImage. I could clone the ItemInfo instead, but that is heavier than needed when only the image number differs. I'll also make RemainingAmount active again on the not-yet-reached branch. The other branch probably hides it, and nodes are probably reused, so it could stay hidden.

In the existing welfare test I'll save item 1's Image before tapping DailyRechargeBtn. After the nodes are checked, I'll assert the value has not changed. That pins down that rendering the tiers leaves the shared gold item intact.